The alchemy conversion test only checks the gold and silver totals after clicking convert. It should also confirm that the left panel refreshes, with the remaining-conversions count and the next price both updated, so a stale panel after conversion gets caught.

Right now the test clicks panel_left/btn_convert, waits, and then makes two Assert.Contains calls, one for lab_gold showing "80" and one for lab_silver showing "10000". Nothing checks the left panel after the click. If lab_remaining or lab_price kept their old values, the test would still pass. Earlier in this test the shows helper already checks several screen entries at once, including a lab_price of "[52a7ff]30[-]". I'll reuse that helper here so the post-conversion checks read the same way.

After conversion I expect panel_left/lab_remaining to read "Remaining:[43ff3e]12[-]" and panel_left/lab_price to read "[52a7ff]40[-]". The color markup has to match exactly. The gold and silver expectations stay as they are. Together these pin down both sides of the behavior: the currencies change, and the counter and cost for the next conversion update. Only the test changes.